The two camera methods that move the camera along its line to the look-at target carry dead code: a distance vector to the target that is computed and never used, and a starting value for the new position that is always overwritten. A comment also sounds unsure about the toward-target guard. I want this tidied up with the camera behaving exactly as it does now.

Both methods compute z, the unit vector from lookAt toward pos, and take the new position as pos + z times the step. They return early if the new position lands exactly on lookAt. For a negative step they also return if the length of newPos - pos is at least dist. Inside that guard, d1 = newPos - lookAt is built and never read. In the method driven by target and maxChange, newPos first starts as v / dist, which is the same as z, and is then overwritten by pos + z * change before anything reads it. These are leftovers that probably draw unused-variable warnings and make readers hunt for a purpose that isn't there.

The guard itself is sound. Because z has unit length, the length of d2 equals the size of the step, so comparing it with dist does stop a move that would reach or pass the target. That is why I'm rewording the comment from "is meant to stop" to "stops" rather than rewriting the check. I'll drop both d1 locals and declare newPos where it is first computed. No results change. A test should confirm that a step toward the target equal to or larger than the distance leaves the camera where it was, and that smaller steps and steps away from the target still move it.